The sky-object bake tests locate the repository root by looking for src/shared/U2.Shared.csproj. That marker is unreliable, and the test suites disagree about it (some look for ALRALOR.Shared.csproj). When it is missing, the committed sector tests fail. They should find the root by one stable marker that every suite shares.

Right now RepositoryRoot in SkyObjectsBakeTests starts at TestContext.CurrentContext.TestDirectory and walks up through parent directories. It stops at the first one that contains src/shared/U2.Shared.csproj. The shared project file has a name that is not settled: some sibling helpers already probe for src/shared/ALRALOR.Shared.csproj and others for U2.Shared.csproj. Whenever the project's file name drifts away from what a helper expects, that helper walks all the way up, never finds a root, and the fixture-based tests fail. The solution file at the top of the tree, ALRALOR.sln, is a steadier anchor. It also marks the root directly instead of through a nested path.

I'll switch the probe to ALRALOR.sln and update the doc comment to match. The upward walk, the fixture paths under src/shared, and the failure when nothing is found all stay as they are. Every other root-finding helper needs the same change so they agree: the placement, catalog, architecture and V7 tests, the prepared-view fixture, and the EditMode loader. A test should confirm that the fixture files resolve from the root that was found.